After a stage is won, the results should count only the score. The game has no move limit, so there are no remaining moves to add as bonus points. The screen should show that score and offer Continue, and it should save the stars the score earns. Today the end of a won battle is not checked through the results.

The battle flow test currently stops once the second kill ends the game and State reaches GAME_OVER. Nothing checks what the player then sees or keeps. The battle setup now turns off use_level_turns_system because the game has no move limit. The after-battle tests also now expect the shown score to equal the raw score, with no move bonus added. So the real flow needs to confirm this end to end, not only through the Win helper.

I plan to extend the test past GAME_OVER. It records currentScore and clicks continue_button on VictoryScreen twice, letting the engine run in between. Then it waits until GKSLevelVictory shows its continue button. The test should pin down three things. score_text must equal score.FormattedCurrency(). LevelStars(0) must equal the number of StarRequirements at or below the score. A won stage must earn between one and three stars, which guards against star thresholds set higher than a real score can reach.